The participant class has a couple of misleading names. The list that holds net-info observers is called `signinObservers`, even though it has nothing to do with sign-in. It only serves the register, unregister and notify calls for `ParticipantNetInfoObserver`. In the ping-reply handler, the matched ping record is held in a one-letter variable `f`, which makes the clock-offset and lag arithmetic harder to read. I'd like these renamed to say what they hold. This is part of a wider naming and readability cleanup, and it should not change behaviour.

The field `signinObservers` is created in Awake. `RegisterNetInfoChangeObserver` adds to it, `UnRegisterNetInfoChangeObserver` removes from it, and `NotifyNetInfoChanges` iterates it. It only ever holds `ParticipantNetInfoObserver` instances. The name probably traces back to the unrelated `SignInObserver` concept, which elsewhere is a real interface, for example on the training controller. A reader could easily assume the participant fires sign-in events. I'm renaming it to `netInfoObservers` so it matches the interface and the public method names. The field is private, so the rename stays inside this class. Still, I should search the project to confirm that nothing reflects on the field name or touches it from a subclass.

In the timestamp-return handler, `netSyncList.Find` returns the `NetPing` matching `packageNr`. The code then sets `clockDiff` to `TimeSent` minus the remote send time, `networkLag` to half the absolute round trip, `currentFPS`, and `recievedResult`. Calling that local `f` hides what it is, so it becomes `ping`. The logic stays exactly as it is: the null check, the debug log for an unknown package, and the formulas. The existing comments already explain the arithmetic and still read correctly with the new name. I'll leave the `recievedResult` field and the log text's spelling alone, because renaming a public field would spread beyond this file.

This matches the surrounding cleanup in other files: dropping unused locals, redundant casts, and cast-on-`Instantiate`, and giving clearer names to parameters and serializers. Since nothing functional changes, a test only needs to confirm the behaviour still holds. Registering an observer notifies it immediately. `NotifyNetInfoChanges` reaches every registered observer and none that were unregistered. A timestamp reply for a known package fills in `clockDiff`, `networkLag`, `currentFPS` and `recievedResult` with the same values as before.